The lobby test fixture is flaky and slow. Setup sometimes fails because the previous test class's exporter thread is still writing into the persistent data folder, so deleting that folder throws. RunUntil always sleeps every frame, even when no request is in flight, which wastes time. ToLobby destroys popups without running their close callbacks, which leaves game state out of step with what a real player would see. Tests should be stable, faster, and closer to real play.

In the constructor the fixture deletes Application.persistentDataPath once if it exists. The comment I plan to add explains why that is fragile: the class before may still have an exporter thread writing prefs there, so Directory.Delete can throw an IOException partway through. I'll loop while the directory exists and retry the delete on IOException with a 50 ms sleep, rethrowing on the twentieth retry so a real lock still surfaces. Re-checking Directory.Exists each pass also covers the directory vanishing between tries. RunUntil currently sleeps 3 ms after every frame so that HTTP replies have real time to arrive. I'll sleep only when UnityEngine.Networking.HostMap.Pending is above zero. That keeps the pacing while a request is out and makes idle frames run as fast as they can. That counter probably still needs a look to confirm it counts every in-flight request.

ToLobby goes straight to DestroyAllPopup, so close callbacks never run. I'll call PopupBase.ClearAllPopup first, which closes each popup as its close button would, then run Frames(30) so the closing work finishes. DestroyAllPopup then still clears whatever is left. A test should pin down three things: a popup's close callback runs after ToLobby, setup survives a briefly locked prefs folder, and RunUntil still waits out real replies.